Several methods in the arcana data class still use opaque placeholder locals such as num2, num3, num4 and num7. They appear in the rank-up lookup, in the weekday stat correction and in the per-rank count that also tallies variant (SP) ids. Anyone reading or reviewing these routines has to trace each variable to learn what it holds, and this makes mistakes easy in code that sets card ids and stats. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In the rank-up routine, the current code filters AppGameData.temporary.arcana_data down to the entries with the same suit and appearance_id. It then walks that list to find the entry whose rank equals the requested rank. num2 is the loop index and num3 is the position of the match, starting at -1 to mean "not found". If a match exists and a next entry exists (num3 + 1 < list.Count), the card is rebuilt with that next entry's id. Otherwise it keeps its id. The names carry none of this meaning. The reader has to work out that num3 is a list position with a sentinel before the bounds check makes sense. I will rename them to index and rank_index.

In the weekday correction, num2 is a parsed integer from strArray that is stored in day_correction. The surrounding factor computation, (100 + day_correction[n]) / 100f, shows it is a percentage, so I will call it percent. num4 is a scratch float that holds hp, pow and def in turn after scaling, before rounding with + 0.5f and casting to int. value is a fair name for it, because it is reused for all three stats. I will keep it as a single reused variable rather than split it into three. Splitting is a bigger edit, and the sequential reuse is already clear once the name stops being meaningless.

In the counting method, num3 counts how many ids across the owned cards' allDispArcana lists satisfy IsSPArcana. The result goes into dictionary[end_rank + 1], which the existing comment describes. num7 is the id being iterated. I will rename them to sp_count and disp_id so the loop reads directly against that comment.

This is purely a rename of locals. No types, initial values, conditions or statements change. The -1 sentinel, the 0 <= check, the + 1 bounds check, the loop starting at 0, the rounding and the dictionary key all stay the same. I need to confirm that none of the new names collide with anything already in scope in each method. In the correction method, value is a plain identifier in C# outside set, init and event accessors, so it is fine as a local. The foreach variable disp_id must not shadow any other local in the counting method. Since these are locals, no other file can depend on them.

A test does not need to target the rename itself. It would be worth covering the behaviour these names describe, though. Ranking up from a middle rank should yield the next id in table order. The top rank and a rank that is not in the list should both keep the id. On an active weekday, stats should be scaled by the configured percentages with round-half-up. The end_rank + 1 entry should equal the number of SP ids across owned cards' display lists.